The print-form lookup uses a local flag named `printform_fouund`. The name is misspelled, and it reads as the opposite of what the flag means: it is true while no form has been found. Rename it so the name says what it means and the check that returns null reads correctly.

The method starts the flag at true. When `_PrintFormID` is 0, it sets the flag to false only if `rtype_print_forms` has at least one entry, and then assigns the first one to `rs.PrintForm`. Otherwise it loops until a form's `PrintFormID` equals the requested ID, clears the flag, assigns that form and breaks. If the flag is still true afterwards, the method returns null. The existing comment already says the flag means "no matching form yet". The name `printform_fouund` says the reverse and has a typo, so `if (printform_fouund) return null` reads like a bug.

I am choosing a negative name that matches the current meaning rather than flipping the logic. Inverting the flag would touch every assignment and the final check, which means more edits and more room for mistakes. A plain rename leaves the behaviour identical, including an empty list with ID 0 and an ID that matches nothing, and the existing comment stays accurate. Other files are getting the same kind of rename, for example `Finded` becoming `bNotInBasket`, so I'll use the `bPrintFormNotFound` style to match. Nothing outside this method refers to the local. No new test is needed, though an existing test that expects null for an unknown ID would confirm nothing changed.